The user and role management service has rules that no test checks. User names and role names must be unique, both on add and on rename. Saving a user without a password must keep the stored one. Unknown IDs or role names must give a "does not exist" error. An import from a missing or invalid file must fail and leave the current users untouched. I want tests that hold these rules, so a regression cannot quietly lock people out, merge two accounts under one name, or wipe the user list after a bad import.

The existing tests in this class already log in through the fixture's `server.Login()`, create roles and users with the `AddRole` and `AddUser` helpers, and check permits with `PermitsOf`. That covers the normal paths. The error paths the service exposes are not exercised: `UserNameAlreadyExists`, `RoleNameAlreadyExists`, `NotExist`, `SpecifiedFileNotExists` and `DatabaseError`. Nor is the rule that an update with no password keeps the old hash. Since nothing else moves with these tests, I expect the service probably already behaves this way. The job is to pin it down, not to change it, and if a check fails I'll have to look at the service itself.

The uniqueness check has one edge that matters most. A rename that collides with another record's name must be refused. But an update that keeps a record's own name under its own ID must succeed. A naive "name exists" check would reject every ordinary edit. So I test both. I update `cy` to the name "dan" and the role `cleaners` to "guards", and expect the duplicate errors. Then I update `cy` under its own name and `guards` under its own name, and expect `ErrorCode.None`.

For the password rule, the update of `cy` sends no password, and after it `server.Login("cy", "c")` must still work. The same update moves `cy` from `cleaners` to `guards`, and `guards` is given `ManageAccess`. I then authenticate directly through `GlobalDBContext.Context.AuthenticateUser` with `ServerFixture.Hash("c")` and check `IsPermitted(PermissionType.MANAGE_ACCESS)`. That shows the new role assignment and the role's new permission both reach the user. For the not-found paths I use ID 999, which these tests never create, against `UpdateUser`, `ChangePassword` and `DeleteRole`. I also call `GetRolePermission` with the name "nobody". All four should report `NotExist` rather than succeed silently or throw.

The import case belongs in its own test so its setup stays separate. I create a user `fay`, then import a path under `server.Folder` that does not exist, and expect `SpecifiedFileNotExists`. Next I write a zero-byte file and import it, and expect `DatabaseError`. The key assertion comes last: `fay` can still log in. That would catch an import that clears the current tables before it has confirmed the source file is a usable database. The test needs `File` and `Path` from System.IO and `ObservableCollection` from System.Collections.ObjectModel, so I'll check the file's using directives.